The private helper that writes the KPO ".ok" result file is spelled `saveKpoOkFIle`, with a stray capital I. It is hard to search for and easy to mistype, and it doesn't match the naming around it. This is part of a general tidy-up of typos and leftovers across the services. Give the helper its correct spelling and keep the KPO create, update and delete handling exactly as it works today.

Right now `saveKpoOkFIle` writes the API response to a sibling file with the ".ok" extension via `File.WriteAllText` and then calls `markFileAsReaded` on the request file. Its doc comment says the .ok write happens before the rename, so if the write throws, the request stays in place for the next tick. The helper is private, and within this file it's called only from three branches of the request-processing loop: two after `BdoApiClient().KPO` and one after `KPODelete`, each only when `res.status` is true. All I'm doing is renaming it to `saveKpoOkFile` and updating those three call sites. The body and its write-then-mark ordering stay exactly as they are, so the retry behaviour described in the comment holds.

Because the method is private, nothing outside the class can be calling it by name. Still, I'll search the project for the old spelling in case reflection or a string reference exists, though that's unlikely. The build is the real check. A test would only need to confirm that a successful KPO or KPODelete still produces the .ok file and marks the request as read.